When building the Overture metadata index, a file whose metadata read fails (including one cut short by cancellation) is logged and skipped, yet the index is still saved. The saved index then stays permanently incomplete. An incomplete index should not be persisted, so the next call rebuilds it fully.

Today the index build fans out over blobInfos with a SemaphoreSlim capping parallel reads at MaxParallelFileReads. Each per-blob read sits in a try/catch that logs "metadata read failed" and moves on. The catch also swallows cancellation, and the comment says this is on purpose: a cancelled build still finishes and saves with fewer files. After Task.WhenAll, the index is serialized and written to indexPath no matter what. Any cached index is probably reused on later calls, so one transient failure or a cancellation leaves files missing from it with no retry.

I'll keep the catch-and-log so the caller still gets a usable in-memory index. A shared anyReadFailed flag is set in the catch, and the write is skipped when it is true. The flag is only ever set to true from several tasks, so a plain bool is fine here without locking. The existing comment needs rewording to match. A test should check that a single failing or cancelled read leaves no index file, and that a build with no failures still writes it.